The TreeGrid selection code no longer builds against the reworked keyboard-state enum and the new toolbar API. It still refers to a key-press value that has been renamed away, and it reaches toolbar buttons through an accessor the standard toolbar no longer offers. I want this part of the grid updated to the current names so it compiles again. Ctrl-clicking and Ctrl-keying rows should toggle or set the selection as before, and the New/Open/Delete/Remove/Series-mutation toolbar buttons should keep enabling and disabling as the current row and selection change.

Today, when Control is held, the selection handler switches on m_KeyPressed and toggles or sets the current row's selection for the None, Space and Enter cases. Inside that branch a right-click only sets the row, so opening a context menu never deselects it. Any other m_KeyPressed value leaves the selection alone. Without Control, the current row is simply marked selected in m_Table.Rows.Selected. After that, the SeriesMutation button on m_TB_Standard is re-evaluated. RefreshSelectionMenuItemEnabled does the same for NewItem. It also handles OpenItem, DeleteItem, Remove and SeriesMutation, asking IsMenuItemEnabled when CurrentRowIndex is at least 0 and forcing them to False otherwise. Every button access goes through m_TB_Standard.ButtonTools(key), guarded by Exists(key).

The cause is the renaming happening elsewhere in TreeGrid. In the painting partial, the key-press cases already use KeyPressed.Other, Up and Down where they used oneKey, upKey and downKey. So the enum now has Other standing for a plain single key press. The Enter member this file names is probably no longer there, which is why I map it to Other. The standard toolbar is probably now a different type whose buttons are reached through Item(key) rather than a ButtonTools collection. The other call sites in the grid should be checked for the same accessor.

I keep the change to a rename and do not restructure the selection logic. The Case list keeps its shape, and only the member that no longer exists is replaced. The toolbar lines keep their Exists guard and their IsMenuItemEnabled calls, and only the accessor changes. I considered wrapping the repeated button updates in a helper. That would make the rename harder to review, and the per-key lines are already easy to scan, so I leave them.

The edge case I care about is what Other now covers. If the keyboard code sets m_KeyPressed to Other for any single non-navigation key, then Ctrl plus a letter key will toggle the selection, not only Ctrl+Enter. I need to look at where m_KeyPressed is assigned to confirm Other is set only where Enter used to be, or that the broader reach is acceptable. The right-click exception inside the Case is unaffected. So is the branch that leaves the selection as it is for Up, Down and the other values.

For the toolbar, I need to confirm that Item(key) returns something with a writable Enabled property. I also need to confirm Exists still takes the same string keys: NewItem, OpenItem, DeleteItem, Remove and SeriesMutation. Any other file that still calls ButtonTools on the toolbar will need the same edit. SetIndentOutdentEnabled and UpdateRecordCount still run at the end of RefreshSelectionMenuItemEnabled, and I do not touch them.

A test should pin down several things. Ctrl-click on an unselected row selects it. Ctrl-click on a selected row deselects it. Ctrl-right-click never deselects. The Ctrl key path that used to be Enter still toggles. With no current row, OpenItem, DeleteItem, Remove and SeriesMutation end up disabled, while NewItem follows IsMenuItemEnabled. With a current row, each button reflects IsMenuItemEnabled. A toolbar missing one of these keys should not throw.